WMTS coordinate parsing in the OGC API provider breaks on points written with more than one space, or with tabs or newlines, between x and y. Those values quietly come out as zero. Any whitespace between the two numbers should be accepted, since such capabilities documents are valid.

GetPoint splits the text on a single space character. If x and y are separated by two spaces, pt[1] is an empty string. XmlConvert.ToSingle then throws, and the surrounding try leaves Y at zero. A tab or newline is worse: there is no split at all, so pt[0] holds the whole string, X fails to parse and stays at zero, and Y is never read. Capabilities XML often wraps or pads corner coordinates, so real documents hit this path. I want to split on any whitespace and drop empty entries, using Split with a null separator array and RemoveEmptyEntries. I could trim the text and collapse the spaces myself, but that adds code to fix the same thing.

A single token still leaves the second coordinate at zero, because the index is out of range and the existing catch handles it. I'll update the doc comment to say so. A test should check that double spaces, a tab and a newline between the numbers all give the right X and Y, and that one token still gives a Y of zero.